The code that turns an MP3 into a WAV works out where the converted file goes in two separate places: once when the conversion starts, and again when it finishes and the file is moved into place and used. The two must always agree. Keeping them in sync by hand is fragile, so the destination should be defined once.

Right now the start of a conversion reads the default value of Plugin.CfgCustomDropSoundPath into a local named target. It runs Convert to write to target + ".part" and logs the destination. When the task completes, the polling code reads the same default value again into its own local. If there is no error it moves the ".part" file over target and calls TryUse on it. The start and the finish have to agree on that path, or the move fails or an old WAV gets used. Today that agreement depends on two copies of the same cast staying identical.

I plan to add one private static property, ConvertedPath, that returns the setting's default value, with a short comment saying the MP3 becomes a WAV at that location beside the plug-in. Both locals go away. I am choosing a property over a cached field because the config entry is only read when it is needed, as it is now, so the order of initialisation does not change. The ".part" suffix, the error path through Fail, and the overwrite in File.Move all stay as they are. Other files may also change, and any other place that computes this destination should probably use the same property. A test should check that a successful conversion moves the ".part" file to the default path and that this WAV is the one used.